The order authorization filter hard-codes its cache name text and the "A" default for its Action field. This literal duplicates the allowed action codes and can drift from them. Like the rest of the ClickToPay code, the filter should take its display text and defaults from shared definitions. Behaviour must stay the same.

OrderFilter is an unbound IBqlTable. Its cache name is written as the literal "ClickToPay Order Authorization Filter", and OrderAction defaults to the bare string "A". The list of choices for that field already comes from CTPOrderAction.List. So the default sits apart from the values it has to match, and the cache name text is outside any shared messages holder. The setup DAC and the test-connection action are being moved off literals onto constants and message holders in the same way. I'll bring this filter into line: the cache name comes from CTPMessages, and the default comes from the Authorizations constant on CTPOrderAction.

The risk is a silent change in behaviour. CTPOrderAction.Authorizations should probably equal "A", and it must be a compile-time const so it can be used as an attribute argument. The new message entry must also be a const string. Both need a check. A simple test is enough: a newly inserted OrderFilter should still have OrderAction equal to the authorization value, and the filter should show the same cache name as before.